Messages with a NaN in MinVal, MaxVal or Interval do not compare equal to an exact clone, so they break dictionaries, sets and round-trip checks. GetHashCode also looks at which fields were set, while Equals looks only at values. Equality and hashing should depend on field values alone, be reflexive for NaN, and match the other Surface messages.

Equals compares AlgoType, Rows and Cols by value, and it compares MinVal, MaxVal and Interval with the != operator. These are probably floating-point fields, and for them a NaN never equals itself, so a message holding NaN is unequal to its own clone. GetHashCode only XORs in a field when its Has…() flag is set, but Equals never checks those flags. The two agree only as long as an unset field holds a default whose hash happens to be zero. That is fragile, and I don't want the hash to depend on presence at all.

I'll compare the three value fields with Equals instead of !=. For floating types that makes NaN match NaN, while the other comparisons stay the same. I'll also hash every field unconditionally. This keeps the hash a function of the values only, so equal objects always get equal hashes. The other Surface messages need the same treatment, including their comments that describe presence-based hashing. Tests should check that a clone with NaN values is equal and has the same hash, and that an unset field and one set explicitly to its default give equal objects with equal hashes.